After pressing Connect, the Cancel button should stay only while the connect call is actually running. Today, when the connect call returns but the active profile is still Disconnected (for example, a connect that did not succeed), the view model keeps acting as if it is connecting. Cancel stays up while it polls the profile service, for up to about 20 seconds. Once the call returns, the Connect button should come back promptly and the overview should show Disconnected, so the user can try again straight away.

In the connect path, the view model runs a loop that calls ProfileService.ForceUpdateAsync while !ShowConnectButtonDueToNotConnecting holds and ActiveProfileConnectionStatus is Disconnected. The 20 s token cancels only the delay. So while the local connecting flag is still lowered, the loop keeps polling until the profile leaves Disconnected or the delay gives up. The current test relies on this: it waits for at least two ForceUpdateAsync calls, and its comment says the local flag is raised back only once polling sees the profile connected. That is the problem. If the profile never leaves Disconnected, the connect looks in progress long after ConnectProfile has returned.

My fix is to invert the first part of the loop condition to ShowConnectButtonDueToNotConnecting. With the flag lowered during a connect, the polling loop no longer holds the connect open. The loop's comment block above it still describes the old stopping rule, so it probably needs a look. I also still need to check exactly where the flag is raised again around the loop, so the Cancel-to-Connect switch follows the return of ConnectProfile.

The test should pin down the user-visible contract rather than the polling. While PendingConnect is unresolved, the Connect button is hidden, Cancel is shown, and the overview state is Connecting. After PendingConnect completes with the profile still Disconnected, ShowConnectButton becomes true and ConnectionStatusOverviewState is Disconnected. Nothing asserts on polling any more, so the ForceUpdateCalls counter in FakeProfileService becomes unused. I will drop it, make ForceUpdateAsync a plain completed task, and remove the now-unused ConcurrentQueue and Linq usings from the test file.